The placeholder commodity value is being renamed from None to Unknown, and the error-injection config loader still refers to None. It needs to follow the new name. Lines whose commodity resolves to that placeholder should still accept any error code, rather than failing to build or failing to load.

Right now the error-code check in the loader skips validation when the commodity equals CommodityType.None. For every other commodity it looks the commodity up in _commodityErrorCodes and rejects codes that are not listed. The doc comment on that dictionary also says None is the one commodity without an entry. Once the enum member is called Unknown, probably across the project, these references break or drift. So I compare against CommodityType.Unknown instead and update both comments to match. The short-circuit ordering has to stay as it is. If Unknown were looked up in the dictionary, the indexer would throw KeyNotFoundException and, per the comment, stop the whole load in the outer catch.

I could give Unknown its own dictionary entry listing every code, but that is more churn than keeping the explicit skip. I still need to check that every other use of the old member name is renamed. A test should confirm two things. First, a line with an Unknown commodity and an arbitrary code is not rejected by this check. Second, a known commodity with an unlisted code logs the "Invalid error code" error and is marked invalid.